The login window and the main window's code still carry names from an older mobile/SMS login, even though sign-in is now email and password. The email field is called "mobile", the password field "SMS code", and the sign-up handler "send SMS". Several locals are also cryptic (a single-letter name for the render-mode config, abbreviations like "imp") or misspelled ("linear" where "lineart" is meant). This misleads anyone reading or extending the code. The names should describe what each thing actually is, with no change in behaviour for users.

Today, when the user logs out, the main window clears the login window's token, user id and user info, then sets `textboxMobile.Text` to the placeholder "Email" and shows the login window again. The login window itself feeds `textboxMobile.Text` and `textboxSmsCode.Password` into `RequestUtils.EmailLogin`, and its sign-up button handler, `Button_Send_Sms_Click`, only opens `Common.sign_up_url`. Nothing here sends an SMS or reads a mobile number. The names are simply wrong for what the controls do.

I'm renaming the controls to `textboxEmail` and `textboxPassword` and the handler to `buttonSignUp_Click`. These are probably declared through `x:Name` and a `Click` attribute in the login window's markup, so that markup needs a look and has to change with the code-behind, or the build breaks. In the main window only the logout reset touches the email box. I'll still search the project for any other use of `textboxMobile` or `textboxSmsCode`.

While I'm here I'm tidying the locals that get in the way of reading. In `LoadingConfigs`, `j` holds the result of `GetRenderModeConfig` and is indexed for `plugin_configs`, `render_style_configs`, `scene_configs` and `category_configs`. Calling it `renderModeConfig` makes each lookup self-explanatory. In the copy handler, `imp` becomes `imageSetPanel`. In the render request, `linearImageURL` is filled from `lineartImageUploadedUrl`, and "linear" reads as a different concept, so it becomes `lineartImageURL` to match the field it comes from. The other files get the same treatment: `result_array` is really a page object, `ss`, `_p`, `paparames` and `temps` hide their meaning, and an `ImageBrush` named `image` sits next to an actual `_image`.

I'm choosing plain renames over restructuring. The tempting alternative would be to pull the repeated parent-width calculation into a helper, or to restructure the config parsing. Either would mix behaviour risk into a change that should be purely cosmetic. Every renamed identifier except the login window's controls is local or private. The only cross-file coupling is the login window's controls being reached from the main window. An edge case to watch is the positional argument list for the render request: `lineartImageURL` must stay in the slot just before `segmentImageURL`. It is still only set when `Common.show_segmentation_option` is on and a segment image was uploaded, otherwise it stays null.

Since nothing should behave differently, verification is about equivalence. The project must compile, including the markup bindings. Logging in with email and password should still produce an access token. Logging out should show the login window with the email box reset to "Email". The sign-up button should still open the sign-up page. Configs should still load scenes, render styles and categories. A render with segmentation enabled should still send both the lineart and segment URLs.